The data-layer code that decides which configuration values to store still uses the old names for the `FENROBEXType` string and enum members. Those members were renamed to upper case, so this file and its neighbours no longer build. The null-value rules must keep working exactly as before: a null becomes an empty string only for string and enum parameters. The file also carries `using` directives it no longer needs, and those should be cleared out.

In the loop over configuration values, a null `ConfigurationValue` is kept as an empty string only when the parameter's `ParameterType` is the string or enum type. Any other type is taken out of `setRemainingQueryList` and skipped. The check compares `ParameterType.ToString()` against `FENROBEXType.String.ToString()` and `FENROBEXType.Enum.ToString()`. The `FENROBEXType` members are now spelled `STRING` and `ENUM`, so those references break.

The smallest correct fix is to point the comparisons at `STRING` and `ENUM` and leave the condition's logic unchanged. The code would read better comparing the enum values directly instead of their string forms, and another DAL already compares `ParameterType == FENROBEXType.ENUM` that way. I'll still keep the string comparison here so this stays a rename and the behaviour cannot shift. Neighbouring DALs need the same rename: a server DAL for its `Enum` checks and a component DAL for its `String` checks. `NoneEnum` and `LongString` keep their names there. In this file I also remove the `using` lines for `FENROBEX.Server.DataBase.Generic.Queries` and `FENROBEX.Data.DBCommon`, which are probably unused, and the build will confirm that.

A test should confirm three things: a null string parameter is still queried with an empty value, a null enum parameter is too, and a null numeric parameter is still dropped from the remaining query list.